The canvas drawing tools have a public surface that is unreadable. Setting the pen is `zcZ28hK`, subscribing to changes is `T`, unsubscribing is `l`. Undo is `Refresh` and redo is `ClampIndex`, names that suggest something else entirely. The tests and the image canvas read as puzzles. The tool API needs names that say what each member does, so callers and tests can be understood and kept correct.

Today CanvasRenderer keeps the undo position in a field called aae. Refresh decrements it when it is above zero and raises the change event through v. ClampIndex is the step forward. FreehandTool overrides ClampIndex to cap aae at the stroke count before calling the base. It also reports HasMoreStrokes as aae below the count. The pen is set through zcZ28hK, which stores the width and assigns primary to the cursor colour and secondary to the stroke colour. None of these names carries that meaning. The doc comments have to decode them by hand, which is why I want the members themselves to say it.

I'm renaming without changing behaviour. Refresh becomes StepBack, ClampIndex becomes StepForward, zcZ28hK becomes SetPen, and T and l become AddChangedHandler and RemoveChangedHandler. The fields get descriptive names too. I'm doing this rather than adding wrappers beside the old names, because the cryptic members would otherwise stay callable. Every caller has to move: ImageCanvas's RefreshRenderer, RedrawRenderer, pen setup and Dispose, and the freehand test. The existing test should keep pinning the same semantics under the new names. Stepping forward past the end is a no-op. A new stroke after a step back discards the redo stroke. Stepping back at zero does nothing. The change count stays at 3 * 3 + 5.